When a typed DataSet such as the order editor's OrderDS is serialized for a call like UpdateOrder, only its tables and rows survive. Relations and computed columns added at runtime are lost. The server-side set should keep the full schema, including relations like OrderLot_OrderPos and expression columns, along with the same rows and row states.

Typed sets generated in the tree are not marked [Serializable], so the serializer copies them into a plain DataSet first. Today that copy adds an empty table per name and calls Merge(table) on each one. Merge brings the columns, rows and row states across, but the set-level schema is never copied. Relations such as the one InitializeDataSet adds between Order_Lot and Order_Pos are dropped. Any expression column that depends on them, like Lot_Pos_Sum, probably can't survive either.

My fix is to load the full schema into the plain set with ReadXmlSchema from typed.GetXmlSchema(), then Merge the whole typed set. XSD carries the relations and column expressions, and Merge keeps the row states. Walking Relations by hand and rebuilding each expression column would be more code and could drift from what the schema already describes. The order-editor test should check that the sent set still contains OrderLot_OrderPos, and that the edited Order row stays Modified with its new values.